The test fixture that stands in for an opened company dashboard does only part of what the real dashboard does. It signs the administrator in and loads the tables into memory, but it does not set the signed-in user's permissions. One test, the one checking that the opening-amounts list's update button saves the edited row, sets those permissions itself. Every test that runs against this fixture should instead start from a dashboard that is fully opened, permissions included. That way no test depends on its own setup step or on whichever test ran before it.

Right now OpenDashboard sets the database name, clears the data-layer cache, signs in the administrator through LogginInformation and waits on Load_Basic_Tabels_info_in_Memory. OpeningAmountsList_UpdateButtonSavesTheEditedRow then loops over UserPermissions_Service.GetUserPermitionsData for LogginInformation.UserID and calls LogginInformation.SetPermission on each entry before it builds LedgersOpeningAmountsUpdate_form. The permission state lives on the static LogginInformation, so once that test runs, any test after it in the process inherits the permissions, while any test before it does not. The fixture's own summary says it mirrors how the dashboard loads, so the missing step is a gap in the fixture, not something special to one test.

I'm moving that loop to the end of OpenDashboard, after the tables are loaded, because the real dashboard sets permissions after loading. I'm deleting it from the test rather than leaving it in both places. I'm also making OpenDashboard private. As far as I can tell it is only meant to run from the fixture, and a public static method invites callers to reopen the dashboard partway through. Other files may call it, though, so I still need to check for callers before narrowing it. I'm rewording the summary to include permissions. I'm also putting the System.Diagnostics and System.Windows.Forms usings in order with the other System usings, since I'm editing this file anyway.

The permissions now load once per fixture rather than only inside one test, which fits how the dashboard works. Tests that change permissions would leak that change across the class, but I don't see any that do. The update-button test should still pass unchanged now that it relies only on the fixture. Any other form test that previously passed only because this test ran first should now pass in any order.